Several fight test classes each carry their own copy of the same steps: a fighter's animator, setting the picks and mode and loading the arena, waiting for the round clock, a knockout, the pause tap, and reloading the menu. These copies have already started to differ. One way to reach the arena and one way to find a fighter should serve every test, so that a change to the setup is made in one place.

In this fighting test class, A(n) reads the Animator from startgame.player1 or player2. Fight sets Viborpers.p1, p2 and rejim, calls Application.LoadLevel("123"), waits up to 1 second for loadedLevelName, then waits up to 40 for Timer.start. That sequence is repeated almost line for line in the other test classes. The animator lookup has already split: one class finds the fighter with GameObject.Find("player" + n), while this one goes through startgame. The base GameTest is the obvious single owner, so I am moving A, Arena, ToRound, KO, TapPause and MenuWith into it.

The shared A needs to work in both cases. It should try GameObject.Find first and fall back to startgame's field, because the intro keeps the fighter hidden and Find probably does not return it then. Here Fight becomes BootToMenu, then Arena(p1, p2, "123", rejim), then ToRound. The local A has to go, or it would hide the base one. The existing tests should keep passing, and that is what shows the behaviour has not shifted.